Our payment callback pages pass a bare `0` as the second argument to `SendYb` when they hand an order over for ingot delivery. Nobody reading them can tell what that number means or which other values exist. The locals around these calls have vague names too (`yxstatus`, `ybj`, `ValidStr`, `VString`), which makes the pages hard to review.

I want every callback page to state the delivery type by a readable name and to use descriptive local names. Delivery and verification must behave exactly as they do today.

In this card callback page, the request parameters are joined into a string with the merchant key and hashed. The result is compared with `verifystring`. On a `Y` result with a matching price, `CheckStatus` is called. If it passes, the code calls `OrderState.OrderUpdateState`, keeps the row count in `yxstatus`, and calls `SendYb(order_id, 0)` on an instance named `ybj`. The same pattern appears in the bank, kb, RalvaTec, ips and plain return pages, each with its own throwaway names. The `0` is the real problem: it is a magic number, and nothing at the call site says it means the ordinary delivery path.

I plan to replace the literal with a named value, `CBType.Pt`, in every callback at once, so no page is left passing a raw integer. A shared named constant inside one page would only fix that page. A named type lets `SendYb` say what it accepts. `SendYb`'s parameter probably has to change to that type, and any other callers still need a look. `CBType.Pt` must carry the same meaning and value that `0` has today; otherwise delivery changes silently. While I am in these pages, I will rename the locals: `signSource`, `expectedSign`, `updatedRows` and `ybSender`. The string being hashed, the comparison and the branch structure stay as they are.

The return value of `OrderUpdateState` is still not used after the rename, and I leave that alone; the name only makes its meaning clear. A test should pin down two cases. First, a callback that passes verification, has a `Y` result, a matching amount and an unprocessed order still updates the order and triggers exactly one delivery with the ordinary type. Second, a mismatched sign or an already-processed order triggers no delivery.